Several convenience overloads in the special-dates calendar control, meaning the shorter AddAnnualDate variants and GetExpandedPropertiesDescription, assign their result to a local variable and then return that variable on the next line. The temporaries add nothing and make these thin forwarding methods read as if they did extra work. Simplify them so each one returns its result directly. The control's behavior and public signatures must stay exactly the same. This is a readability cleanup that keeps the forwarding overloads short and consistent, and it should not affect callers or designer integration.

Right now the four short AddAnnualDate overloads only forward to a fuller overload. Two take month, week offset and day of week, and two take month and day offset. Each one fills the missing label and string arguments with empty strings, stores the returned SpecialAnnualDate in a local named sad, and returns sad. GetExpandedPropertiesDescription does the same thing: it builds an ExpandedPropertiesEditorForm.ControlDescription with "SpecialDates" and "Calendar_Icon", stores it in c, and returns c. None of these locals is read anywhere else or changed in between, so they are only noise.

I'll turn each of these into a single return statement. The arguments stay exactly as they are now: pLabel followed by four empty strings where a label is passed, and five empty strings where it isn't. The same fuller overload gets called. I could also collapse the overloads or switch to optional parameters, but that would change the public API of virtual methods that subclasses may override, so I won't. The methods stay virtual with their current signatures. The blank line after the return in the label-taking overloads is left alone, since it's harmless. The ControlDescription construction keeps its two literal arguments unchanged.

There are no real edge cases. Returning the call result directly has the same semantics as returning a local that holds it. Overload resolution doesn't change either, because the argument lists are the same. If a derived class overrides the fuller overload, virtual dispatch still reaches that override in the same way.

I'd like the surrounding code to follow the same pattern, and the other files in this cleanup probably do the same thing. I'll check that nothing depended on the local names, for example through debugging hooks, though that seems unlikely. For tests, I want each short overload to produce a SpecialAnnualDate with the same month, offset, day of week, year bounds, selectable state and label as calling the full overload with empty strings. GetExpandedPropertiesDescription should still return a description carrying "SpecialDates" and "Calendar_Icon".